Tip lookups are unreliable. Searching a tip by its pop-up text compares against the visible text, so it only works by accident. Placing a tip in one lookup tree can break its place in the other. Reading the tip list a second time can lose tips on the next save. Reading the word tree right after a fresh start, before its file is open, also needs to work. Each tip should be found by either text, be listed exactly once, and survive repeated reads.

Today classTip keeps one Left/Right pair for both the pop-up-text tree and the visible-text tree. Linking a tip into the second tree can overwrite the links set while placing it in the first. Search_PopUpKey also compares against VisibleText rather than PopUpText, so it only works when both orderings happen to agree. Separate Left_Visible/Right_Visible links and a real pop-up comparison fix that. The main form also guards Load with a static flag, because a second Load skips tips it already holds and a later Save would drop them. I would rather make Load itself safe to repeat than keep that guard, so the flag goes and Load runs on every start. Separately, classALLETO_BinaryTree has to open its own file when a Search or Traverse comes before anything else has opened fs_Tree.

The tests should pin these down. For tips, I add four tips whose visible and pop-up texts sort differently ("gin"/"genitive", "ainm"/"nominative", and so on), so a shared link or a wrong comparison would show. Then I save and load twice, and check that every tip is found through both Search_VisibleKey and Search_PopUpKey. lstTips should hold 5 entries, the earlier "vn" tip plus the four, so a repeated Load adds no duplicates. For the tree, I close fs_Tree through UI.CloseStatic before a Search("m") and again before a Traverse. Search("m") should give a single result and Traverse should give all 7 entries.